The rendering Font wrapper exposes its underlying System.Drawing font under several different names, and callers use whichever one they happen to know. The PDF renderer, the font caches, the metrics helper and the private font manager all reach the same object by different routes. The PDF document and reflection helpers also have accessors whose names no longer match their counterparts. I want a single, consistently named way to get at these objects across the rendering code, so it stays readable and everything builds against the same API. Rendering output must not change.

In the PDF renderer, the baseline calculation reads `run.Font.DrawingFont` four times to get the cell ascent and em height. The fallback that loads a system font file from the cache passes `a.Font.DrawingFont` to `GetFontFilePath`. Elsewhere the same underlying font is reached through `GDIFont()`, `ItalicFont()` and an unclearly named `hfh()`. `ItalicFont()` is even used in `FontCache2.Dispose` to dispose what is really the plain drawing font. Having several names for one object is the problem. Readers cannot tell that they are equivalent, and the names mislead. I am moving every caller to one method, `ToDrawingFont()`. In the same pass I am switching the document calls to their current names, `SetNestedValue` in place of `SetObjectSoupInfo` and `GetTargetType` in place of `GetDocumentType`.

I could hoist the drawing font into a local in the ascent calculation. I am keeping the expression as it is so the arithmetic stays obviously unchanged. That means `ToDrawingFont()` must return the stored instance rather than build a new `System.Drawing.Font` on every call. Otherwise the ascent line would create several throwaway fonts, and disposal in `FontCache2` would hit the wrong object. That still needs a look.

Identity also matters for another reason. `PrivateFontManager` keys `_entriesByFont` on the drawing font it creates, and the renderer later looks up the file path with `GetFontFilePath` on the font it gets from `ToDrawingFont()`. If those are not the same object, the direct-load fallback quietly misses. A test should check two things. First, a private font's file path can still be resolved from a `TextRun`'s font. Second, `CharShift`/ascent values for a known font match what they were before. The remaining callers in other files also need the same renames.